When a user clears the checkout or checkin mark on a row in this grid, the tanggal_checkout or tanggal_checkin cell should become a proper empty (null) date. Right now clearing it does not leave a clean database null, so saving and later null checks can misbehave.

The code does two things. When the flag is set, it writes a formatted timestamp into DataGridView1.CurrentRow.Cells("tanggal_checkout") or Cells("tanggal_checkin"). In the Else branch it assigns Nothing. For a cell bound to a DataTable, Nothing is not the same as a database null. Just below, the code tests petugas1 with IsDBNull, so this part of the code expects DBNull for empty values. A cell set to Nothing may fail that kind of test or save incorrectly, depending on how the bound row handles it.

The fix is to assign DBNull.Value in both Else branches. That way a cleared date looks exactly like one that came from the database empty. I am not changing the branch that sets the formatted timestamp string. Code that reads these two columns probably uses IsDBNull, but I should check that.

A test should clear each flag on a row that has a date and check two things: the cell value is DBNull, and the row saves with a NULL date.